The import helper classes are each held in a single file, so their members cannot be spread across several files. Each helper, including the caisse address helper, should accept its members being defined in more than one file. Their behaviour must not change.

CaisseAdresseImportHelperBis derives from AdresseImportHelperBis, and the whole class is one declaration. The same holds for the other helpers in this namespace. CaisseImportHelperBis and SalarieLieuTravailImportHelperBis are having their constructors, key checks and create, find and fill logic moved out of their current files. In C#, that only compiles if every declaration of the class carries the partial modifier. So I mark the base class, CaisseAdresseImportHelperBis and its sibling helpers as partial. That keeps the inheritance and the internal or abstract modifiers exactly as they are.

Whether this subclass gets another part now or later still needs a look. Marking it now is harmless and keeps the family consistent. The using for Valdera.Kernel.Contracts looks unused here, so I drop it. If the build still passes, that confirms nothing relied on it. A test should confirm that importing a caisse with its address behaves as before.